In the background theme editor, if I reopen a theme I already saved, pick a different image, then press Restore, the image I saved earlier is not selected again. Saving a second time can then lose that image. Restore should bring back the saved selection, so repeated saves keep the theme intact.

The existing test opens FormSetBackground from editorMenu through backgroundThemeMenu, saves a theme, and reads it back with Form1.getBackPanelStruct from Settings.Default.backPanelAppearanceData, checking values such as the colour 12, 34, 56. It only covers a single save. The problem appears on a second pass. When the editor reopens and the user clicks another image radio such as rb2, restoreMenu_Click probably resets other state but does not tick the radio for the stored image again. The next saveMenu_Click then writes whatever image is selected at that point. I want to fix Restore so it reselects the saved image, rather than patching the save path, because Restore is the action meant to bring back the stored state.

I plan to extend the existing test. It will reopen the editor and, when normalView is set, first switch with normalBackgroundMenu_Click so both views are covered. It then clicks rb2, calls Restore and saves again. The assertions that follow must still hold after this second save, which pins down that Restore puts back the stored image. The fix itself goes in the editor's restore logic, which I still need to look at for each view.